When a deployment process resolves to no steps, the execution concurrency compatibility rule throws instead of giving a result, and pipeline selection breaks for that task. An empty process should simply be reported as having no V2 pipeline incompatibility.

ExecutionConcurrencyCompatibilityRule gets the step batches from GetStepBatchesGroupedByParallelSteps and takes the widest batch with Max over the batch counts. When the process has no resolved steps there are no batches, and LINQ's Max on an empty sequence throws. So a process with no steps gets an exception instead of a finding. The sibling ExecutionConcurrencyInformationalRule has the same pattern, and its comment even admits it depends on at least one step being present. I'm fixing both the same way.

I project to the counts, apply DefaultIfEmpty(0), then take Max. That gives zero for an empty process without a separate early-return branch. The count of parallel batches is already zero in that case. Whether the rule then reports no incompatibility depends on how those zeros feed the later checks, which I should confirm. The test should build a process whose GetResolvedSteps returns an empty array, no deployment targets, and a Deploy task. It should assert that IncompatibilityWithV2PipelineFound is false and that nothing throws.